Opening the web video player overlay when the video cannot be found shows the "video not found" warning, but the overlay then crashes on dispose. Closing the overlay should work cleanly in that case, with no null reference exception after the warning.

The constructor of WebVideoPlayerOverlay checks VideoToShow and, when it is null, shows the warning message box and returns early. None of the fields are set on that path. Dispose begins by setting playLineBlueContainer.IsDisposed, and playLineBlueContainer is still null there, so disposal throws. Because of that, the rest of Dispose never runs either: posTaskRunning is not cleared and the orientation handler is not freed. The constructor comment already names this Dispose crash, and I will reduce it to a plain note that the field stays null on this path.

I will guard the playLineBlueContainer access in Dispose with a null check instead of changing the constructor. Building the container before the early return would create UI for a video that does not exist, and an early-return flag would add state that the null check already covers. The other steps in Dispose stay unconditional. I still need to check whether IOrientationHandler.Free, or anything after it in Dispose, depends on fields that the early path also leaves unset. A test should create the overlay with no VideoToShow, dispose it, and confirm no exception and that posTaskRunning ends up false.